Several view models call shared helpers with argument names that no longer agree with one another: the property-change callback, the suggested export file name and the long/error toast flag are each spelled differently across files. The history view model should use the unified names (onChanged, suggestedFileName, longToast) so it builds and behaves like the rest of the app.

The history view model uses three shared helpers. The SelectedTab setter passes its change callback to SetProperty positionally. The history export calls SaveBinaryAsync with suggestedName. The import path shows the wrong-file-format toast with isError: true. Other files spell the same things differently (changed:, action:, forceLongDisplay:), which points to helper signatures that drifted. I am settling on onChanged, suggestedFileName and longToast everywhere. Named arguments that do not match the real parameter names will not compile. I am also naming the SetProperty callback here rather than leaving it positional, so a future parameter reorder cannot quietly bind the lambda to the wrong slot.

Swapping isError for longToast could change what the user sees if the toast service treats errors differently from long display. I need to check Show to confirm the wrong-format message is still noticeable. The behaviour I want to keep: only CanceledWrongFileTypeSelected produces a toast, a plain cancel closes quietly, and HistoryImportFinished is still set either way. The export's date-suffixed MorseHistory name should still reach the save dialog. A test should pin down the toast-only-on-wrong-type rule and the suggested file name. Other call sites across the project need the same renames.